The web socket connection misbehaves when a connection is replaced or fails. Reconnecting while a previous socket is still connecting leaves that old socket alive with its handlers attached, so its later events can act on the client. An error from any socket, even a stale one, is reported as a disconnect. An error that arrives when no socket is current throws. A missing server entry also throws instead of being reported. Only the current connection should affect client state.

Today `ConnectImpl` builds a new `WebSocket` and overwrites `_socket` without touching the previous one. `DetachCurrentSocket` returns early for any socket that is not `IsOpen`, so a socket still connecting keeps `OnBinary`, `OnOpen` and the other handlers. `OnErrorDesc` ignores the `webSocket` argument. It calls `SocketError` for any error, then calls `_socket.Close()`, which throws if `_socket` is already null, and it never closes the socket that actually failed. On top of that, `cse.webSocketSecure` throws when `cse` is null, before the "Ws Address is null" error path can run.

My fix is to make replacement explicit rather than rely on identity checks scattered through the handlers. `ConnectImpl` will first call `DetachCurrentSocket(_socket)`, and `DetachCurrentSocket` will drop the `IsOpen` guard so a connecting socket loses its handlers and is closed too. In `OnErrorDesc`, only an error from the socket equal to `_socket` counts as a disconnect (`SocketError` and clearing `_socket`). The socket that reported the error is always closed, so a null `_socket` no longer matters. For a null `cse`, a null-conditional check sends it down the existing error path.

The chat window's socket code has the same pattern and needs the same treatment, and the TCP socket gets matching null handling for `cse`. Tests should pin down four things. An error from a replaced socket raises no disconnect. Reconnecting mid-connect leaves one live socket. An error with no current socket does not throw. A null server entry reports an error instead of throwing.